The family character panel and a couple of nearby menu scripts use one-letter or misleading local and parameter names. These include the child count behind the make-baby button, the name typed into the rename field, the economy reward factor and the flag that shows or hides the customization menu. Anyone reading the level limits or the name checks has to work out what each variable holds before they can trust the logic. I want these names to say what they hold, and gameplay must not change at all: the same limits, messages and rewards.

In the consort branch of the panel setup, the number of babies is kept in a local called `cw`. That local drives four checks: under 1 child needs level above 2, under 2 needs above 5, under 3 needs above 9, and under 4 needs above 19. It also decides whether the button is hidden, which happens only when there are more than 4. The same local is captured by the click listener that calls `controller.ErrorMakingBaby`. In `SetName`, the `onEndEdit` lambda takes `s`, and `ValidateNameLength` and `ValidateIdenticalNames` both take `s` too. The rule that a name must be longer than one character is only easy to read because of the comment next to it.

Nothing here is broken. The cost is readability. `cw` says nothing about children, and `s` hides the fact that it is the proposed new name, not the current `character.Name`. The rename branch compares and swaps between those two values, so telling them apart matters. I'll rename `cw` to `childCount` and `s` to `newName` throughout. I'll also rename the `s` parameter of `ErrorChangingName` in the controller so the call and the declaration match. In the customization menu, `moneyBalance` is really a multiplier on the base reward of 40, not a balance, so it becomes `multiplier`. `EnableMenu(bool v)` becomes `enable`.

I'm doing plain renames and leaving the structure alone. I could fold the four `else if` limits into a table, or pull the reward math into a helper. Either would mix a behaviour-bearing rewrite into a change that should be trivially reviewable, and the existing comments already explain the thresholds.

The things to watch are scoping and callers. `newName` must not clash with the `name` parameter of `SetName` or with the `c` in the `FindAll` predicate, and it doesn't. The closure still captures the same local, so the error callback receives the same count. Renaming a parameter only breaks callers that pass it as a named argument. I still need to search for uses like `s:` or `v:` against `ErrorChangingName` and `EnableMenu` before I'm sure nothing else has to change.

Since behaviour is meant to stay identical, any tests should pin the current rules rather than the names. The button is enabled with zero children at level 3 and stays disabled at level 2. With one child it is enabled at level 7. With exactly four children the button stays visible and the click gives the error path. A one-character name is rejected and a two-character one accepted. Keeping a character's own unchanged name succeeds. The customization reward is 40 at upgrade level 0 and 120 at level 3.